The launcher misbehaves in several failure and Mac paths. If the update manifest can't be downloaded, the game can't be started at all. On Mac, an installed wine bundle isn't recognised unless it sits under /Applications/coh, so wine is downloaded again. A game folder whose path contains a space breaks the launch script. Mac version labels are wrong under a decimal-comma locale and for 10.9. Failed launcher, wine or self-update installs can still be treated as successful. I want each of these fixed and covered by tests, so players aren't stuck, re-downloading, or misled.

The fixture currently puts the game in a folder called "game", which has no space, so nothing exercises quoting. The Mac launch builds launch.sh with an unquoted client path. It runs chmod without quoting and without waiting for it. It hands /bin/sh "-c" plus the bare script path, and it sets the working directory with spaces backslash-escaped, which is wrong for a real process working directory. I'll rename the fixture's game folder to "game folder" so every existing test now runs through a spaced path. In the launcher I'll quote the client path and the script path, drop -c so sh runs the script file, wait for chmod, and pass game_path unescaped. A new Play test on Mac builds a fake wine.app in the game folder, with an Info.plist and a wine64 copied from the test's fake wine. It then asserts that the recorded argument is the game's bin/win64/launcher.exe.

That test only works if the wine version is read from the installed bundle. At the moment infoPlistPath is hard-coded to /Applications/coh/wine.app/Contents/Info.plist, so a bundle installed anywhere else is never found. I'll build the path from originalPath instead. The existing WineInstall success test gains a check that wine.zip is fetched no more than once. That needs a counting helper, Fetched, beside Requested, because Requested only answers whether the file was fetched at all.

The Mac version parse joins major and minor with a dot and calls float.TryParse in the current culture. Under de-DE that fails or misreads. Also, 10.9 becomes 10.9, which compares higher than 10.10 and so looks newer than it is. I'll pad the minor part to two digits and parse with the invariant culture. In the label test I'll switch CurrentCulture to de-DE and restore it in a finally, so other tests don't inherit it. I'll add a 10.9.5 case that expects "Legacy Version ".

When the manifest fetch fails, Update_Fail_Process doesn't reset the UI, so the play button may never become usable. I'll set bigText to "Update Check Failed" and playButtonType to 0. The update-check test then clicks asset_PlayButton and expects the launcher to quit and a launch.sh to appear in the game folder.

The install failure paths need pinning. After an MD5 error on launcher.exe, nothing should re-request update.xml or log "Finished HC Launcher Install". A launcher target that is a directory should surface an "Unauthorized Access Exception at …" error with the same two negatives. A wine.zip that isn't a zip should log the extraction failure and show "Failed Writing wine.zip". The zip stays on disk and no finish message is logged. For self-update, an old/LaunchCat.zip that exists as a directory should produce the unauthorized-access error. The zip must not be fetched again, and the old LaunchCat must stay untouched. The production side of those paths, around the "Failed extracting" branch and the save code, still needs a look. Each failure must stop the flow rather than fall through to the success message or a retry loop.

I'll write the negative assertions as RunUntil(..., 1) returning false. That gives a short, bounded window in which a re-fetch would have to show up. It is not proof that no fetch ever happens, but it should catch an immediate loop.